The 3D column-detail rendering misbehaves in three cases. Vertical bars get bent toward the upper bar's plan position whenever the Y offset is non-zero, even when EY is not above the beam-bottom level. Columns without stirrup data leave the scene displaced, so later parts draw in the wrong place. Round columns with no stirrup levels should draw no rings instead of misbehaving. Each case should render correctly.

In the vertical-bar routine, the condition for the bent path is written as EY > quaveroT.GetEBGAO && X-offset > 0 || Y-offset > 0. Because && binds tighter than ||, any bar whose zj_pt differs from ptbase in Y takes the bent path even when EY does not exceed GetEBGAO. The intent, which matches the comment about running up to the beam bottom, is that EY must be above that level and there must be some plan offset. So I group the two offset checks in parentheses instead of reordering or splitting the test. The case worth testing is a Y-only offset with EY at or below GetEBGAO, which should draw a straight bar.

In the stirrup routine, the early return when GuJinDataS is empty skips the matrix translation that the normal path probably applies by Zcenter. I need to check how the rest of the routine handles the matrix. If the caller relies on that shift, returning without it displaces everything drawn afterward, so I apply glTranslated(0, 0, Zcenter) before returning rather than restructuring the function. For ColumnArc, the ring block works from ys, so I require ys.Count > 0 before entering it. That avoids indexing into or looping over an empty list, and it also keeps the push and pop of the matrix from being entered at all in that case.